Date formats with a single-letter month come out wrong when converting the month to uppercase. A leading "m" can be dropped entirely, and a "m" in the middle gets doubled separators. Month tokens should become "M" or "MM" with nothing else changed, while minutes stay as they are.

ConvertMonthsToUpper does a Regex.Replace over the month token. The replacement text comes from a separate Regex.Match whose pattern differs from the replace pattern. The match pattern's single-month branch is `[^m]m[^m]`, which consumes the characters on either side of the "m". For "d/m/yyyy" the matched value is "/m/", uppercased to "/M/". The replace pattern only matches the bare "m", so the result becomes "d//M//yyyy". When the format starts with "m", the consuming branch finds nothing because there is no preceding character. The replacement is then empty and the month disappears.

The fix is to use the same lookaround-based pattern for the Match as for the Replace. The captured value is then exactly "m" or "mm", and the uppercase text lines up with what gets replaced. The `(?<!:)`/`(?<!h)`/`(?<!s)` guards stay in place, so minutes are still protected. Tests should cover "m/d/yyyy", "d/m/yyyy", and "mm/dd/yyyy hh:mm:ss", which should give "MM/dd/yyyy hh:mm:ss".